Compressing an image keeps the source file locked after the call, so saving the result over the original path fails. Asking for an image's size also leaves the file open until garbage collection. Files should be released as soon as these helpers return, and compressing in place should work. A bitmap the caller passes in must stay usable afterwards.

Today the path overload builds a Bitmap straight from duongDanAnh and never disposes it. GDI+ holds a bitmap's source file open for the bitmap's whole life, so writing to duongDanLuu fails when it is the same path, and the file stays locked after the call. KichThuocLuongAnh leaks a Bitmap the same way just to read Size. In the Bitmap overload, when w and h are both positive, bm is probably reassigned to a resized copy, and that copy is never freed.

Wrapping new Bitmap(path) in a using block alone is not enough: the file would still be held during the save. Instead I read the bytes with File.ReadAllBytes into a MemoryStream and dispose the bitmap afterwards. For the size query, a plain using block is enough because nothing writes to the file. In NenChatLuongAnh I keep a reference to the incoming bitmap and, in finally, dispose bm only if it is no longer that object. This frees the resized copy without closing the caller's bitmap. Tests should check three things: compressing a file onto its own path succeeds, the file can be deleted right after KichThuocLuongAnh returns, and a caller's bitmap can still be used after a resize call.